The shop test file still contains a throwaway debugging class, ShopScratch, left over from an investigation. Its one "test" reads a command file from a local temp path, replays it with two random seeds and prints where the traces diverge. It asserts nothing and fails on any machine without that file. It should be gone so the suite runs cleanly everywhere and reports only real checks.

ShopScratch sits after ShopTests and looks like an ordinary xUnit test because Scratch carries [Fact]. It reads /tmp/h6/cmds_0.5_0.4.txt and runs a TestGame twice, seeded with 1 and 2. For each command it records the frame count and the surfer's y, vertical velocity, x, distance to the breaking wave, wave and sky zone flags and current bonus. It then writes a few lines around the first mismatch through ITestOutputHelper. So it is a determinism probe, not a test. Without the file, ReadAllLines throws. If the runs match, it passes silently. And its window indexing (j < i + 3) can run past the end of the list when the divergence is near the last command. It was probably written to chase the nondeterminism behind the tutorial reload work, which is now being fixed and covered by real tests in the tutorial test file.

I'm deleting the class outright rather than skipping it or moving the command file into the repo. Nothing in it is worth keeping as a regression check, and a skipped scratch test is just dead code. It uses fully qualified Xunit.Abstractions and System names, so no using directives become orphaned. ShopTests ends at its own closing brace and stays as it is. I still need to search for any other reference to ShopScratch. The check afterwards is simple: the whole suite runs and passes on a machine with no /tmp/h6 directory.